In the wizard dialog, the first page (index 0) can never supply its own help. Even when it implements the dialog help-provider interface, the configured help file and page are used. Every page, including the first, should be able to provide context-sensitive help.

Two help properties in the wizard base each guard their page lookup with currPageIndex > 0 and currPageIndex < wizardPages.Count. Because of the strict lower bound, page 0 always skips the per-page branch. It never gets asked for its help file or help page, and it never gets the type-full-name fallback that other non-provider pages get. The comment even documents this exclusion, so it looks deliberate, but it means an intro page that implements ICyDialogHelpProvider is silently ignored.

The fix is to relax the lower bound to >= 0 in both properties and to update the comment to match. The upper bound stays the same. A negative index, such as before any page is shown, still falls through to the configured defaults. One consequence needs a look. A first page that is not a help provider will now report its type's full name as the help page instead of the configured one. That could change existing help links for wizards whose first page relied on the defaults. Tests should check three cases: a help-provider page at index 0 returns its own file and page, a non-provider page at index 0 gets the type-name fallback, and a negative index still yields the configured values.